The play tests and the enemy tests each have their own helper for moving the player and camera to a spot on the level, and the two copies have drifted apart. The enemy version does not clamp the camera's x the way the play version does. The play version does not wait any frames, so some play tests add their own two-frame wait and some do not. I want one shared way to place the player in the Play test base, so every test behaves the same.

In PlayTests, Teleport(x, y) sets the player's position, puts CameraControl at Mathf.Clamp(x, 0, 40) on x, and copies that onto Camera.main. It does not advance any frames, so the callers at 8 and 11 follow it with Host.Frames(2), while the callers at 33 and 0.2f do not. EnemyTests has its own Near(x) that sets the camera at the raw x and then runs Host.Frames(2). I will put a single Near(float x) in the abstract Play base and take the best parts of each: the clamp from Teleport, so the camera stays inside the level bounds, and the two-frame settle from Near, so physics and the camera are in step before any assertion. The y parameter on Teleport is never used with anything other than its default, so the shared version places the player at ground height only.

Both local copies go away. The callers that added their own Host.Frames(2) lose that line, since Near now does it. For the 33 and 0.2f call sites, the extra two frames come before a Jump or a Host.Seconds(1.5f) wait, which should be harmless, but the wall-jump timing and the magnet coin count need a rerun to confirm. EnemyTests probably gains the clamp, which only matters if an enemy test places the player past 40 or below 0. The existing tests that call Near, rerun unchanged, are the check here.